Several form handlers use local variable names that have nothing to do with what they hold. The raw/EU range button parses text into `wi`, reply parsers keep their TryParse result in `books_time`, ID and pulse/comm-loss queries store replies in `strVersion` or `issue`, and the firmware sender carries an unused `sendframe` next to a `sendframe1`. This makes the code hard to read and review. Please give these locals accurate names without changing any behaviour.

In `btnSetRawEU0_Click`, one int named `wi` receives each of the four TryParse results in turn: raw low, raw high, EU low and EU high. Each value is checked against its range, and an error box is shown on failure. The name suggests nothing about that. Elsewhere the same pattern appears. `books_time` holds a parse success flag. `strVersion` holds the ID reply from `protocol.GetId`. `issue` holds the comma-separated replies from `GetPulseConfig` and `GetDoCommLoss`. I will rename these to `val`, `bRes`, `strId` and `str`. These match names the code already uses nearby, such as the existing `bRes` in the range handler. That is better than inventing a new convention.

The firmware upload loop needs a little more care. An outer `byte[] sendframe` is declared but never used. The CRC'd chunk goes into `sendframe1` inside the loop instead. C# does not let a nested local shadow an outer one, so I have to delete the outer declaration before the inner variable can be named `sendframe`. Everything else stays as it is: the bounds, message texts, `send_nolog` and receive calls. The EU range check is odd, accepting -32767 through 32768, but it stays untouched here. This is a rename only, and that check probably deserves its own look. There is nothing behavioural to test. The build must compile cleanly, and each handler should give the same dialogs and field updates for the same inputs as before.